The boss test classes each carry their own private copies of the same helpers: spawning a prefab, starting a new run with a player, hurting a target while ignoring defense, and capturing what the game prints to the console. The copies have already drifted. They differ in name, in the player's default position, and in whether the A* pathfinding grid is set up. Boss1's tests should use one shared set of helpers instead. Every boss scenario in it should still start exactly as it does today, so a fix to setup only has to be made once.

Boss1Tests defines its own private Spawn, NewRunWithPlayer, Hurt and Printed. Its NewRunWithPlayer resets the host, loads the first level, runs the engine for 0.1 seconds, then spawns AstarPath, MainCamera and finally the Player at (0, -6). Hurt calls DamageData.ApplyDamage with DamageTypeIgnoreDefense. Printed swaps Console.Out for a StringWriter and restores it in a finally block. Boss2Tests and Boss3Tests hold near-identical copies with small differences. Boss2 never spawns AstarPath, defaults the player to (0, 0), and calls its capture helper Output. Boss3 takes x and y with a (0, -6) default. That drift is the real problem: a change to run setup currently has to be repeated per file, and it is easy to miss one.

I'm moving these helpers onto the static Host class as public statics and importing them with `using static Brivenex.AC.Tests.Host`. Call sites stay short that way, since Spawn, Hurt, Printed and NewRunWithPlayer read the same as before. The alternative the code suggests is a common base class for the test classes. xUnit doesn't need that, and static methods fit how Host is already used through Reset.

The shared NewRunWithPlayer has to serve both the Boss2 style and the Boss1/Boss3 style. It takes x and y defaulting to (0, 0) and a pathfinding flag defaulting to false. When the flag is set it spawns AstarPath before the camera and player, which keeps Boss1's old order. Because the defaults now match Boss2 rather than Boss1, every Boss1 call site has to spell out NewRunWithPlayer(0, -6, pathfinding: true). Otherwise the Samael, Beelzebub, Mammon, Berial, Lucifer, bubble, Leviathan and Werewolf scenarios would quietly lose their grid and move the player to the origin. Several of them depend on the player's row or distance, such as Berial's sweep across the player's row and the Werewolf flashing beside the player. Keeping the player at (0, -6) matters more here than saving keystrokes.

One edge case is name resolution. Host also gains a public Find that matches names exactly, while Boss1Tests keeps its own private Find that matches with Contains. In C#, a method declared in the class is found by member lookup before anything brought in by using static, so Boss1's tests keep their substring behaviour. I'm leaving that local Find, along with the other class-specific helpers such as the boss-bullet counter and KillForRewards. Unifying the two Find semantics would change what several assertions locate.

The usings need tidying. System.IO and Brivenex.AC.Data were only there for Printed and Hurt, so they go. System stays for the Action parameter in KillForRewards, System.Linq stays for the local Find, and Newtonsoft.Json.Linq stays for the reward checks. Boss2Tests and Boss3Tests get the same treatment alongside this. Boss2 renames its Output calls to Printed, and Boss3 passes pathfinding: true where it used to spawn the grid. Any other test class that still carries private copies probably needs a look too.

There is no new behaviour to test. The existing Boss1 facts are the check: each one should still pass unchanged, with the player at (0, -6), the A* grid present, and printed output still captured. The Host helpers are covered through those callers. A regression in the shared NewRunWithPlayer, for example AstarPath no longer being spawned when the flag is set, would show up as pathing-dependent boss tests failing in Boss1 and Boss3.